When a career race starts from the career panel, whatever reacts to the switch to the pre-race menu still sees the previous game mode. The race mode is applied only afterwards. Anything that sets up the pre-race screen should already see race mode when that menu state arrives.

Right now `Race()` in `CareerPanel` sets `game.CurrentMenuState` to `preRace`. It then sends `MENU_STATE_CHANGE` and only after that sends `GameGUIController.SET_GAME_MODE` with `Common.GAME_MODE_RACE`. If message delivery is synchronous, which is probably the case, a listener handling the menu state change runs before the mode message has gone out. It reads a stale game mode and may build the pre-race screen for the wrong mode. The fix is to send the game-mode message first and then update the menu state and announce it. The calls stay the same, only their order changes, and I'll add a comment explaining the dependency. I'll also reword the class summary so it describes the new order.

I'd rather reorder here than have preRace listeners defer their work or recheck the mode. The sender is the one place that knows both values. One thing I still need to check is whether any `SET_GAME_MODE` handler reads `CurrentMenuState`. That handler would now see the old menu state. A test should assert that when a preRace listener runs, the current mode is already race.